The anchor enum names used when creating text and sprites are inconsistent and in places misspelled. Different call sites spell the same position differently: MiddLeft, Left_Centre and Left for middle-left, Middle and Middle_Centre for center, and MIddle_center and MiddCenter for the sprite anchors. This makes the UI code hard to read and easy to get wrong. Every call site should use one consistent, correctly spelled set of anchor names so that each alignment has exactly one way to be written.

In SelectNode, the attack, defence and HP labels and the level label built by ComUICtrl.CreatText all pass SpriteText.Anchor_Pos.MiddLeft. The name is misspelled and clashes with how the rest of the project refers to the same middle-left position, for example Left_Centre or Left elsewhere. The anchor values are being renamed to a single consistent scheme. For text these are Middle_Left, Middle_Center and Upper_Left, and the Goblin anchor becomes MiddleCenter. Once the enum changes, the old spelling probably won't compile. So every use of MiddLeft here has to switch to Middle_Left, with no other change to the arguments.

I'm choosing a straight rename over keeping the old names as aliases. Aliases would keep the old spellings alive, and the confusion would stay. The risk is that two old names might have meant different positions and now get merged into one. Left and Left_Centre both become Middle_Left in other files, so I still need to check that they really anchored the same way. If they didn't, layouts could shift. Positions, colors and font sizes in SelectNode stay as they are. Callers in the other files are updated the same way, and the remaining enum users across the project still need a sweep. A test, or at least a visual check, should confirm that the card reward labels still line up left-aligned next to their GetDataSegment values.